In the report screen, a user can search one date range, change the dates, and then press Output without searching again. The output then shows the new FROM and TO dates alongside data from the old search. Changing either date should force a fresh search before output.

The dtpFrom and dtpTo ValueChanged handlers only reset CustomFormat. The search result stays in msData until the next search. The output step takes its FROM and TO lines from the pickers at output time, so a date change after a search gives a mismatched report. The output path probably already treats an empty msData as "not searched", since the tests expect ERRMSG_REPORT_NOTSEARCHED when Output is pressed before any search. Clearing msData in both handlers reuses that guard. The alternative is to store the searched range and compare it at output, but that needs more state and another message, so I will not do that. A doc comment will say why a date change drops the result.

The report test changes with this. Search March, switch to April, click Output, and expect ERRMSG_REPORT_NOTSEARCHED. Then search April and expect ERRMSG_REPORT_NODATA. One edge still needs a look: ValueChanged may fire during form load or when the picker format is set, and a stray clear there could wipe valid data.